Several calls from the employee portal to the back-end services build malformed query strings. Dates are written in whatever culture the server runs under, so a day-first locale sends dates that get misread. The absence and medical-referral email calls send "module=Employee?module=…", and a stray space precedes "&type". A "+" in a phone number or a "?"/"&" in the FMLA callback URL is split or altered. A provider search containing a brace throws before any request goes out. These calls should produce well-formed queries that the services read the same way in any locale.

Today each of these service calls is built by concatenating values straight into a relative URL. For ValidateAbsenceAvailability, GetLeaveData and SendEmail, the DateTime and DateTime? values go in through plain string concatenation, which calls ToString with the current culture. Under en-US that reads month-first, but under en-GB the same date becomes day-first. The receiving service probably parses month-first or invariant, so 15/11 either fails or turns into a different day. I want these dates written with CultureInfo.InvariantCulture so the format never depends on the host. For the nullable ones, the null-conditional call still gives null, and null concatenates to an empty string, so an absent date is still sent as an empty value, as it is now. The TimeSpan start and end times probably don't need this, because TimeSpan's default ToString doesn't depend on culture, but I'd like to confirm that before leaving them alone.

SendAbsenceEmailAsync and SendMedRefEmailAsync both start their query with "?module=Employee?module=" and then the argument. The first "?" opens the query, so the service probably sees a single module value of "Employee?module=" followed by whatever was passed, which is null from the cancel path in the controller. What the hard-coded prefix suggests as the intended default is "Employee", so I'll send the argument and fall back to "Employee" when it's null. SendAbsenceEmailAsync also has a space before "&type", which leaks into the status value, and that should go. The doc comments on both methods need rewriting, because right now they describe the bug.

The phone number goes into the query unescaped. A leading "+" gets decoded as a space on the server side, so I'll pass it through Uri.EscapeDataString. The FMLA callback URL is worse. It is a full URL with its own query, and since it comes last, its "&" pieces become extra parameters of SendFMLAEmail. Escaping it keeps it as one value. I'm choosing not to escape createdBy, email, fullname, the search term or the alternate email here. Those are separate fixes with their own risk on the receiving side, and the updated doc comments should say plainly that those values still go unencoded. One edge case: EscapeDataString throws on null. I still need to look at the callers of the phone update and SendFMLAEmailAsync to make sure neither can pass null, because a null there would now throw where before it just sent an empty value.

The providers call wraps an already concatenated string in string.Format with no arguments. That does nothing useful, and it throws a FormatException as soon as the search text contains a brace. Removing the Format call is better than escaping braces in the search term, because the call adds nothing. The URL text stays exactly the same, including how search is appended.

The same culture problem shows up elsewhere. The dashboard controller builds "month/1/year" strings and parses them with DateTime.Parse under the current culture, so that parse also needs the invariant culture, or the calendar range breaks under en-GB. I'll add the System.Globalization using to this file for CultureInfo.

For tests, I want a request made with CurrentCulture set to en-GB that checks the dates reaching the service are month-first and invariant. The dashboard calendar in particular should still draw whole months and colour the right days. I also want to check that SendEmail receives module=Employee with no embedded "?" and no space before type, that a phone number starting with "+" arrives intact, that a callback URL containing its own query reaches the service as a single parameter, and that a provider search containing "{" returns results instead of throwing.